Clock commands such as EnviarRelogio, EnviarRelogioComIncremento, EnviarAjusteBiometrico, EnviarFusoHorario and SolicitarFusoHorario report the wrong outcome: a device "Sucesso" notification comes back as an error, a "Processado" notification is treated as success, and "Falha" is ignored. Some waits also never give up when no answer arrives. The NSR collection path can skip setting up its collection manager if the connection object already exists. Callers need correct results, a bounded wait that ends in an error, and collection that works regardless of call order.

The shared notification handler sets SUCESSO on Processado and ERRO on Sucesso, so a successful clock command reads as a failure. Falha matches no case, so it leaves AGUARDANDO. I want Sucesso to give SUCESSO and Falha to give ERRO. Every other state still leaves AGUARDANDO and is left to the caller's timeout. The wait loops sleep 5 ms per pass and compare countTempo with TEMPO_ESPERA_ERRO, but nothing ever increments countTempo. That means the limit is never reached, and a missing notification blocks forever. Adding 5 to the counter on each pass makes the existing "countTempo >= TEMPO_ESPERA_ERRO → ERRO" branch reachable. That fix touches several loops across the files.

In the collection setup here, the guard tests _repBase == null, but the body's real job is to create _gerenciadorColetaSdk and attach its handlers. If some other call has already built _repBase, which the field comments suggest can happen, the branch is skipped. The manager then stays null. So I key the guard on _gerenciadorColetaSdk and build _repBase only when it is missing. I reuse an existing _repBase with ?? instead of always replacing it, so I don't swap out a connection object another path still holds. Handlers are still attached once per instance because the manager is created only once.

One edge case needs a look: if some device only ever sends Processado and never Sucesso, those commands now end in ERRO after the timeout instead of reporting success. Tests should check that Sucesso maps to SUCESSO, that Falha maps to ERRO, and that other states time out to ERRO. They should also check that collection still works, with handlers attached once, when _repBase already exists.